Finding the obelisk nearest the cursor on the world map always uses one built-in tolerance, so no caller can ask for a tighter or looser match. Callers should supply their own radius, while clicking and hovering on the map keep their current feel.

Right now the world map update calls ElriTec.WTObeliskMapMarks.Nearest twice. The first call runs on mouse-up, when the pointer has moved no more than WorldMapClickDragThreshold since the press, and it selects the obelisk through SelectObelisk. The second runs on hover and fills worldMapInfo from WTObeliskRoutes.TryGet. Both depend on a negative return to mean "nothing close enough", and the distance for that lives inside Nearest, where no caller can change it. I plan to make the radius a required argument. A default value or an overload would also work, but then some call sites would keep using the hidden value without anyone choosing it. With a required argument, every caller has to pick a radius.

Here the click and the hover must pass the same radius, the picking constant on WTObeliskMapMarks. If they differed, the hover label could name an obelisk that a click would not select, or the reverse. Every other caller of Nearest in the project still needs updating, and I should check what radius each one wants. A test should pin down the boundary: a point just inside the given radius returns the mark, a point just outside returns a negative value, and changing the radius moves that boundary.